The date helper in the GUI layer can only read dates that users type in. There is no shared way to write a date the way the views display it. New list pages and view code need one consistent dd.MM.yyyy text, with an empty string for an empty date.

Today DateHelper only parses. It accepts several typed formats such as "d.M.yyyy", "ddMMyyyy" and "yyyy-MM-dd" using the invariant culture, and it throws a VException for bad input. Nothing goes the other way. Code that shows a VDate in a view, including the new company foundation list and probably other views, would otherwise format dates on its own and could differ by culture. The output belongs next to the parser, so I am adding a static GetViewDate(VDate) to DateHelper. The class summary changes so it no longer speaks only of grid cells.

There are two edge cases. A null date and a date whose IsEmpty() is true both give "". Every other date goes through ToDateTime() and is formatted as "dd.MM.yyyy" with the invariant culture, so the separator never depends on the machine's locale. An existing grid helper will forward its GetViewDateD to this method, so there is one implementation. A test should check null, an empty VDate, a date with single-digit day and month (the zeros must be padded), and that the output parses back through the "d.M.yyyy" format.